The encoding handler is hard to follow because of some vague local names. The accumulator for the "." group's bits is called msgclear, while every sibling has a symbol-specific name like msg2clear or msg9clear. The compression-percentage block uses test1 through test4, which say nothing about what they hold. The file-writing button names its StreamWriter "port". I want these locals to have descriptive names that match their roles, so the code reads clearly for whoever maintains it next. Behaviour must not change: the same encoded text, the same percentage string, and the same file written.

The encoding handler builds one accumulator string per symbol group. There are msg0clear and msg1clear through msg9clear, each fed by BitZnaku after every merge step. The "." symbol also gets an accumulator, but it is called plain msgclear. It is declared as null, gets msgdot appended right away, and then gets another msgdot appended after each of the merges that follow. Finally it is passed as the replacement for "." in the long Replace chain that writes textBox3.Text. The name suggests a general "clear message" rather than "the bits for the dot", and that breaks the pattern every other accumulator follows. A reader checking the Replace chain has to stop and work out which symbol msgclear belongs to.

The percentage block at the end of the same handler has a similar problem. test1 holds vypis_znaky.TextLength, the length of the fixed 4-bit output. test2 holds textBox3.TextLength, the variable-length output. test3 is their ratio, and test4 is the percent saved, computed as ((100 / ratio) - 100) * -1 and formatted with "0.00" into procenta2. The comment walks through an example with 44 and 33, but it has to refer to the meaningless test names. I'll rename them in the Czech the surrounding code already uses: delka_zakladni for the base length, delka_huffman for the encoded length, pomer for the ratio, and procenta for the result. The declared types stay the same: float for the first three and double for the last. That keeps the arithmetic unchanged. The float division and the promotion to double in the percent formula must give identical values, so that the displayed string does not shift. The example comment gets rewritten with the new names and keeps the same numbers.

In button4_Click the using variable is named port. That is misleading because it looks like a serial port, when it is a StreamWriter on "SouborProZapis.txt". I'll call it sw. That name is the conventional one and is enough in a scope that small.

I considered going further. I could have folded the repeated msgN/msgNclear blocks into an array, or pulled the percentage math into a helper method. The code clearly invites that: each merge step is a near-copy. But that would be a real restructuring, with risk to the merge ordering and the Replace sequence. The Replace sequence depends on careful ordering, with 0 and 1 going through q and w. This task is only about naming, so I keep the structure exactly as it is and only rename. For msgclear, I'll name it msgdotclear, so it lines up with the existing msgdot temporary and the digit-based siblings.

Every occurrence has to move together. That means the declaration and first append, the append after each merge block down to the last merge, and the final Replace(".", ...). A missed spot either fails to compile or, worse, appends to a stale variable. The compiler will catch a leftover reference to the old name once the declaration is renamed, which is reassuring. I should also check that no other local named msgdotclear, delka_*, pomer, procenta or sw already exists in these scopes. procenta2 is a control and is distinct from procenta, but I should look that nothing else in the class clashes with the new local name in a confusing way.

For verification, I'd pin down that for a fixed input the text in textBox3 and test_pocet is identical before and after. The string in procenta2 should match too, including the negative case where the encoded output is longer. The case where button3_Click_1 hasn't run yet and vypis_znaky is empty should also behave the same as before. Clicking button4 should still write "123456789" to the same relative file.